When a compressive strength such as C1 is shown in its text box through SetText and the box then validates, its range and Weibull shape are lost. Validating should keep the value negative, as the getter gives it, and leave Min, Max and ShapeParam untouched.

SetText(Variation) only forwards val.Value to the numeric overload, so the box shows the positive number held in the Variation. C1's getter, however, hands back a negative value. When the box validates, ParseText probably compares the text against what the bound property reports, sees a mismatch, and treats it as a fresh entry from the user. That rebuilds the Variation and drops Min, Max and Weibull2.ShapeParam. I could special-case the sign in ParseText, but that spreads the C1/C2 rule into the control. A better fix is to have SetText read every binding in DataBindings back after setting the text. The box then shows exactly what the getter returns, and ParseText sees no change. Whether other callers of SetText depend on the raw value still needs a check.

The test binds a TextBoxSD to C1 on a form and forces a handle so the binding is live. It sets a positive value of 1.2e9, a range of 1.1e9 to 1.3e9 and shape 25, then calls SetText. It invokes OnValidating through reflection and asserts that the value is -1.2e9 and that the range and shape survive.